The sign-in container in Nokia.Dormevo.Sdk.UI still identifies its pages with the old Dormevo page-type enumeration. The pages it hosts, the view-model locator and the IdP sign-in view now navigate with the page-type enumeration from the Noa SDK's UI namespace. Because the container's navigation entry point and its page lookup expect the old type, those callers no longer match it. The container should accept, restore and switch on the Noa page types, so that every page can request navigation through it with the same type and saved navigation state still restores correctly.

Right now the container works with DormevoUiInternal throughout. When it resumes, it takes the last entry of viewList and calls Enum.Parse on DormevoUiInternal, ignoring case, to decide which view to show. When it rebuilds mViewStack from stackList, it parses each string the same way and pushes the result of GetUIControl. The numbered branch picks FTUSignInAutoDetect or FTUSignInNormal depending on whether the user has been welcomed and there is a pre-account user name. It picks ConfirmPassword for "1" and WeCare for "3". GetUIControl and UpdateView each switch on the enum and lazily create and cache one instance per page.

The need comes from the callers. ConfirmPassword's forgotPassword_Click, the sign-in page's consent and forgot-password handlers, ViewModelLocator.GetViewModelInstance and IdpSignInUi now pass NoaUiInternal values. UpdateView is internal and typed on DormevoUiInternal, so those calls no longer fit its signature. The container has to move to the same type. That means bringing in the Noa UI namespace and retyping UpdateView and GetUIControl. The two Enum.Parse sites and every case label in both switches also need the new type, along with the direct UpdateView calls in the numbered branch.

I could leave the container on the old enum and convert at the boundary, for example by casting or parsing the name across. But that keeps two enumerations that have to stay in step member by member, and it hides mismatches until run time. A using alias would only rename the old type and would not make it the one the callers pass. Switching the container to NoaUiInternal directly keeps one source of page identity and lets the compiler reject a missing member. I keep the parameter name dormevoUiInternal in GetUIControl as it is. It is only a local name, and renaming it adds noise without changing behaviour.

The subtle part is persisted state. The saved view names are turned back into values by name, case-insensitively, so this keeps working only if the Noa enumeration has members with the same names. Those include FTUSignInAutoDetect, FTUSignInNormal, ServiceSignInNormal, WeCare, FTUCreateAccount, FTUSignInUserExists, ConfirmPassword and PasswordRecoveryPage. A name it lacks makes Enum.Parse throw during resume, instead of quietly falling through. For a value that parses but has no case, GetUIControl still returns null, and the restore loop would push that null. This change leaves that as it is.

Other parts of the tree still need a look. The other UI pages and any code that calls UpdateView, GetUIControl or LaunchUi need the same type. The sign-in page passes NoaUiInternal.CreateAccount, so the part of UpdateView's switch that these hunks do not cover probably needs a case for it, which I still have to check. Handler delegate types are moving to the Noa names as well. Whatever writes viewList and stackList should keep writing the enum member names, so that older saved state still parses.

A test should restore a saved view stack built from each member name and check that the expected cached control lands on mViewStack. It should also check that a name written in different case still resolves. For the numbered branch, it should confirm that "1" shows ConfirmPassword and "3" shows WeCare. It should cover both sign-in variants, depending on HasWelcomedUser and PreAccountData. Finally, a navigation from ConfirmPassword's forgot-password link should land on PasswordRecoveryPage.